The acquisition wizard that opens an image and builds its 2D view no longer builds. The file-type usage, graphic layer usage and layer flag members it refers to do not exist in the enumerations the project compiles against. The wizard needs to compile again without any change in behaviour. The Open Image dialog must still offer the grouped and individual image-loading filters, with the first entry preselected. The view must still get its region-of-interest and interaction layers, a hidden, non-interactive raster layer that is cleared each drawing session, and a hidden top overlay for the colour bar.

The open-image routine fills a CommonFileDialogFilterCollection through FileTypeInfoPool.AddGroupedCommonFileFilters and AddCommonFileFilters, passing FileTypeUsage.Importer. The view setup then does several things. It ensures two fixed layers, GraphicLayerUsage.RegionOfInterest and UserInteraction. It ensures a User3 layer flagged ResetOnUpdate, marked inactive and hidden. It ensures a hidden range-indicator overlay under GraphicLayerUsage.Other. None of those member names exist in the enumerations the project builds against, so the file does not compile. The sibling wizard files have already been moved off names like ColorMeasurement, IsEditable and NoGrid.

I am mapping each name onto the member that carries the same meaning. FileTypeUsage.Load selects file types that can be opened. GraphicLayerUsage.RegionsOfInterest and Interaction replace the two fixed-layer usages. GraphicLayerFlags.Volatile stands in for ResetOnUpdate, because the comment asks for old images to be cleaned on each new drawing session, and a volatile layer is probably cleared on update. GraphicLayerUsage.Misc replaces Other for the colour-bar overlay. I am not restructuring the layer setup or dropping any of these calls. The goal is to compile with the same behaviour, and the surrounding comments describe that behaviour well enough to check each mapping against.

The flag needs the most care. I should confirm that Volatile really clears the layer's elements when a new drawing session starts, rather than meaning something like "not persisted". If it means something else, stale rasters would pile up in the User3 layer. The flags are combined with |=, so whatever flags the layer already has stay set. The Active = false and Visibility.Hidden settings stay untouched. The filterIndex of 1 still points at the first added entry, which is the grouped filter, as long as AddGroupedCommonFileFilters still adds its group first under Load.

The other wizard files have had the same kind of rename, and each one needed the same meaning check, so this file should be done consistently with them. A test should open the image dialog and check two things: the preselected filter is the grouped loading filter, not "All files", and every listed type can actually be loaded. After a view rebuild, it should check that the RegionsOfInterest and Interaction fixed layers exist, that User3 is hidden, inactive and empty after a second drawing session, and that the Misc overlay exists and is hidden.